When the altimeter's QNH display is set to hPa, the needle angle no longer respects the 120.25-degree floor. High pressure values can therefore push the needle past the dial's stop. The clamp should hold in hPa mode just as it does before the unit switch, so the needle always stays on the scale.

Right now angleObjectiuQnhHpa is computed as 360 minus twice the amount above 950. With that formula, 1013 gives 234. The value is then floored at 120.25. But the switch on unitatActual recomputes the same expression in the Unitats.hpa case without the floor, which undoes the clamp exactly when hPa is the active unit. The comments even describe this as intentional, so they need rewording too, to say the floor applies in both units. The inHG branch converts the value in place and doesn't touch this recomputation.

I could delete the redundant recomputation in the hpa case, but I'll keep it and just add the same floor check after it. That leaves the case's structure intact. The sibling gauge class has the same pattern and gets the same fix. A test should set unitatActual to hpa with a QNH far above the point where the clamp engages and assert that the angle is exactly 120.25. It should also check that 1013 still yields 234.